The type that builds the WHERE filter for the data adapters has the same name as each adapter's private Search helper. That makes the code confusing to read and can make the name resolve ambiguously. The filter type needs a distinct, descriptive name, with query behaviour unchanged.

In vwDepartmentDataAdapter, the private shared function Search builds a filter by creating a new Search object. It chains StartsWith on TM1.[DepartmentCode] and TM1.[DepartmentName], then Equal on TM1.[DepartmentIsActive], and passes the result to FillRows. The function and the type it returns share one name. Inside a class that has a member called Search, writing "As Search" and "New Search()" is hard to read, and VB name lookup may resolve to the member before the type. I am renaming the type to SearchCondition instead of renaming the helper in every adapter, because the type name describes what the object is. The helpers keep their names, so their callers do not change.

The fluent methods, column strings and arguments stay exactly as they are. Every other adapter that uses this type needs the same rename: companies, users, countries, logon, states and the others. The type's own declaration probably needs renaming too, and I still need to search for any remaining references. A test should confirm that the project builds and that each adapter's Fill produces the same filtered rows as before, including an empty search string and both values of IsActive.